When the configured Team Foundation Server doesn't answer, typing a different server on the Team System tab and pressing Test doesn't get me anywhere. The project list still comes from the old, dead connection, so my server's projects never appear, and OK can't save the server I typed. Test, Refresh and OK should all work against the typed server: list its current projects and save it with the chosen project.

Today ValidateTeamSystem checks txtTeamFoundationServer.Text with basCYVETOUtils.ValidateTFSServer, which only returns a Boolean and fills strError. On success it refills cboProjects from TFSConnection, but the background worker sets that field for the configured server, not the name just validated. If the configured server is unreachable, TFSConnection is probably Nothing or points at that server. So the typed server passes the test, yet its projects never reach the list. OK probably also relies on that connection to save the server. The doc comment even admits this mismatch.

My fix is to open a real connection to the typed name with basCYVETOUtils.ConnectTFS and store it in TFSConnection, treating success as a non-Nothing connection that IsConnected. The project list, Refresh and OK then share one connection to the server the user actually sees. That beats validating and connecting separately, which could disagree. On failure the list still falls back to the default project and the icon, tooltip and error provider behave as before. Two things still need a look. First, whether the background worker can later overwrite TFSConnection. Second, whether OK and Refresh read it. The doc comment should describe the new contract. A test should start with an unreachable default server, type a working one and press Test. It should then add a project on that server and press Refresh, expecting all three projects listed. Picking one and pressing OK should save the typed server and that project and close the form.